When an order holds a deleted surcharge/change product line as well as a live one, the cheque printed before payment can take its amount from the deleted line, so the slip shows the wrong figure. Deleted items should be ignored when picking that product's sum, so printed amounts match what the customer actually owes.

The plugin code walks `_order.Items`, finds the first `IOrderProductItem` whose `Product.Number` equals `PluginHelpers.Config.ProductNumber`, takes its `ResultSum` as `_change`, and breaks. It never looks at `Deleted`, so a removed line that sits earlier in the order wins over the live one. The fix is to skip deleted items in that same condition. Keeping the first-match-and-break loop leaves behaviour unchanged for orders with no deleted lines, whereas summing every matching line would change the meaning of `_change`.

In the `BeforeDoCheque` test I set up Pasta plus two surcharges: the first surcharge at 3.7 and marked deleted, the second at 2. The slip should then reflect 2, not 3.7. The existing assertions on the printed slip probably already expect the 2 figure, but they need a check. Separately, the voucher test gains checks on `till.Front.Messages`: an "APPROVED" notification must appear, and no message may combine "APPROVED" with "Can't".